The data-analysis plotting code no longer builds against the current plot library. It refers to plot-mode values and namespaces that are not there: a transparent mode, thick lines, dots and steps, plus the DataSource namespace. Line drawing settings should map onto the modes the library actually offers, so that chromatogram and spectrum plots compile and draw again.

This method turns the user's plot preferences into a mode, colour, dash style and thickness. When the preferences or the line definition is null, it picks PlotModes.Transparent with a transparent colour and zero thickness. Otherwise it switches on DrawingMode, picking Thick for Lines and the default, Dot for Points, and Steps for Steps. Those names probably no longer exist in the PlotModes enum from GUI.Plot, and the DataSource using looks stale too. So I map Lines and the default to Connected and Points to Point. Steps has no counterpart of its own here, so it also falls to Connected. For the null case I set the mode to the enum's zero value, since there is no transparent member. The transparent colour and zero thickness still keep that line invisible.

Other files in the project have the same kind of stale usings and renamed symbols. Those include DialogButtons, DeviceType, a PaneMode Overlaid alias and new IUIUpdateDisplay members, and I handle them alongside. A test should pin down the mapping: null input gives mode 0, a transparent colour and thickness 0. Lines and the default give Connected, Points gives Point, and Steps gives Connected.